Client code that reads properties from a virtual object cannot learn when a property changes. Every server update goes through SetProp, which only overwrites the stored values. UI and game services therefore have to poll, or they miss updates altogether. Callers need a way to register a callback for a named property, to have it run every time that property is set, to optionally run it once immediately, and to remove it again later.

Today SetProp walks `count` entries from the VarStore. For each one it records the name in mPropNames if the name is new, then stores the value in mProps. No listener hook exists, so any code that cares about a property has to re-read it on its own. I plan to keep a dictionary from property name to a list of Action callbacks. After each value is stored inside the loop, SetProp fires every callback for that name. Firing inside the loop, rather than once after the batch, keeps the per-property semantics simple. A callback should read the current value with the normal getters. I iterate over a ToArray copy so a callback can unbind itself, or bind another, during dispatch without breaking enumeration. Null actions are tolerated at both registration and dispatch.

BindProp creates the list lazily and appends to it, so the same action can be bound twice and then fires twice. With isFirstCall it runs the action once immediately, which lets callers initialise from the current state. UnBindProp removes one occurrence and drops the key when the list becomes empty. A test should check several things. A bound action fires once per SetProp of that name and not for other names. isFirstCall triggers an immediate call. Unbinding during a callback is safe. After unbinding, no further calls happen.